The product edit page has two upload problems. First, the attachment field writes any file the user picks straight into the shared upload folder, including server page, script, config and executable types. Only ordinary documents and media should be stored there. Second, when a product attribute gets an image through the async uploader, the saved attribute records the wrong file name. It takes the name from the main image control or the raw client name, not the renamed thumbnail that was actually written, so attribute images don't display. Attribute images should point at the file that was really saved.

Right now, saving an attachment takes `Path.GetFileName(flieDinhkem.FileName)`, joins it to `~/User/images_upload/`, and calls `SaveAs` whenever the name is non-empty and the full path stays under that folder. Nothing looks at the file type. So a file with an extension like `.aspx`, `.config` or `.exe` lands in a folder that the site serves. I want those names turned down before `SaveAs`, while everything else keeps working as it does now.

I'll add a small private static check, `Lafilethucthi`, with a fixed list of extensions that the web server or OS could run or interpret. That covers the ASP.NET family (`.aspx`, `.ashx`, `.asmx`, `.config`, `.cshtml` and so on), classic and SSI pages, source files, `.php`, and Windows executables and scripts. I'll fold it into the existing condition so a blocked name simply isn't saved, the same way an empty name is handled today. That way `filedinhkem` stays unset and I don't need a new error path. Before comparing, I'll trim trailing dots and spaces from the name, because Windows drops them when it writes the file, so `x.aspx.` would otherwise slip past `Path.GetExtension`. I'll also lower-case the extension so `.ASPX` gets caught. `.htaccess` works because `GetExtension` returns the whole name for a dot-leading file.

The attribute image problem is a separate thing. In the `AsyncFileUpload1` completion handler, the thumbnail name comes from `uploadimage.Renameimage(this.fileAnh.FileName)`. That reads the main product image control, not the file that just arrived. Meanwhile the three `Resize` calls use `e.FileName`, so the name shown and the files on disk can disagree. I'll feed `Renameimage` the name from `e.FileName` so everything is based on the uploaded file.

Then, when the attribute is added, `_Thuoctinhsanpham.Anh` is set from `postedFile.FileName`. `postedFile` is an instance field set during the async upload request. The add button runs in a later request on a new page instance, so the field is probably null there, which is likely why it sits in a try/catch. Even when it isn't null, it holds the client's original name, not the renamed thumbnail. The code already uses Session to carry `postedFile` across requests, so I'll follow that: store `thumnail` under `Session["postedFileName"]` in the upload handler and read it back with `as string` when building the attribute. I'll reset that key alongside `Session["postedFile"]` on first load and after an attribute is added, so a leftover name can't attach itself to the next attribute.

Edge cases: if no image was uploaded, the session value is an empty string, or null if the session expired. Either way `Anh` is empty rather than an exception, and the existing catch stays as a fallback. Case and trailing-character variants of blocked extensions need to be rejected.

A test should check that attachments named `a.aspx`, `A.ASPX`, `a.aspx. ` and `web.config` are not written and leave no attachment recorded, while `file.pdf` and `photo.jpg` save as before. For attributes, it should check that after an async upload and a separate add-attribute postback, the stored `Anh` equals the renamed thumbnail returned to the client. It should also check that a second attribute added with no upload doesn't reuse the previous name.